In the add-to-cart stock check, the local variable named `Establecimiento` actually holds the quantity of stock on hand. A separate local named `tiempo` holds the establishment's name. Both names mislead anyone reading the code, especially where the "Stock insuficiente en el Establecimiento … Actualmente contamos con …" message is built. The variable that sits next to `objResponse.Establecimiento` is easy to confuse with it. I want these locals named for what they hold, so the stock logic is readable and safe to maintain. Behaviour and message text must stay exactly the same.

Near the top, the method declares a string `Establecimiento` initialised to empty. Through the rest of the method it is overwritten with `objPeintemporal.CantidadExistente`. That happens after `VerificarSiHayStock3` when `objResponse.Stock` is true, and after each `VerificarSiHayStock2` call in the branches that multiply `intCantidad` by 2, 6, 12 or 50, plus the plain case. In the two places where stock is insufficient and `HorasRestantes(idPP)` returns "0", the code converts that string to double. It clamps the value to "0" if negative and then appends it to the message. The establishment's name in that same message comes from a local called `tiempo`, which is filled from `objResponse.Establecimiento`.

So the names are simply wrong. `Establecimiento` is a quantity and `tiempo` is a name. There is also a lowercase `establecimiento` a few lines above it, which holds the shop's `apodo` and goes into `Session["TiendaAyuda"]`. Two locals that differ only by case, meaning different things, next to a property `objResponse.Establecimiento` that means a third thing, is a trap for the next edit. The cause is only naming. Nothing in the control flow is wrong for this task.

I'll rename `Establecimiento` to `cantidadExistente`, matching the property it is copied from. I'll rename `tiempo` to `nombreEstablecimiento`. One option is to read `objPeintemporal.CantidadExistente` directly at the message site and drop the local. I'm not doing that, because the value is captured in several branches and `objPeintemporal` may be reassigned between capture and use. Keeping a local keeps the semantics identical. Renaming the lowercase `establecimiento` instead would touch the session code and still leave a variable whose name says "establishment" but holds a quantity. Fixing the misnamed ones is the smaller, clearer change.

Every assignment and read of the old `Establecimiento` has to change: the declaration, the `VerificarSiHayStock3` branch, all the `VerificarSiHayStock2` branches, and both message blocks, which have the same shape. I need to be careful not to touch the lowercase `establecimiento` or `objResponse.Establecimiento`. C# is case-sensitive, so a careless find-and-replace could merge them. The compiler will catch missed references to the old local, since it will no longer exist. It will not catch a wrong replacement onto the property, so I'll check each site by eye. `tiempo` is declared locally in both else-blocks, so each declaration and its use in the message change together.

Edge cases stay as they are. `cantidadExistente` starts as "", so `Convert.ToDouble("")` would still throw if that path is hit before any assignment. That is pre-existing and out of scope for a rename. The negative clamp to "0" and the exact message wording, including the spaces and the period, remain untouched.

A test should drive the insufficient-stock path with `HorasRestantes` returning "0". It should assert that `Mensaje` is exactly "Stock insuficiente en el Establecimiento " + the establishment name + ". Actualmente contamos con " + the existing quantity. A second case should feed a negative quantity and assert it shows as 0. Both multiplier paths and the `VerificarSiHayStock3` path are worth covering, to confirm the captured quantity still flows into the message.